In the reconciliation info ("对账信息") section of the financials edit form, the invoice type field (INVOICE_TYPE, alias INVOICE_OF_TYPE) shows as a yes/no checkbox. It is really a string code taken from a private system-code list. Users need to see and edit the actual invoice type value.

INVOICE_TYPE is a string property. Its ConvertValue attribute maps it through ITMSPrivateSysCodeConvert.InvoiceOfTypePSC, so it holds a system-code value, not a flag. Its DTOEdit attribute, though, sets CType = DTOEdit.ControlType.BOOLEAN, so the edit UI probably draws a checkbox. That control cannot show or set any of the real codes, and a true/false written back would not be a valid code. This looks like a wrong control type picked for this property.

The fix is to change the control type to DTOEdit.ControlType.COMMON. The group label, the alias and the converter stay as they are, so the value still round-trips through the sys-code converter. I could also try a dropdown-style control type if the enum has one. I still need to check what the enum offers and how the form builder treats COMMON with an alias. I'm keeping to COMMON, which I expect to work like the other string fields. A test should confirm that the metadata for INVOICE_TYPE reports COMMON and that a saved code comes back unchanged.